The roster editor's work cannot be checked without driving the form by hand. Nothing confirms that scheduling a shift from a grid selection, adding a break, costing the shift at the employee type's rate and warning about a missing meal break all behave correctly. The same goes for approving a shift, saving and activating the roster. I want that whole path covered at presenter level, along with how grid selections turn into minutes. Payroll and approval errors cost real money and are hard to spot on screen, so this behaviour needs to be pinned down.

Today the roster tests install a thin fixture. There is a Group area and a Bar area whose SiteId and SuperAreaId both point back at the group, plus an employee with a WorkTypeId of 1. Settings come from a bare BaseConfiguration with a few properties set. That is enough for the wizard tests. It is not enough to cost a shift, because the editor builds the payroll engine's container for the roster's site and cycle. That needs a real site, an employee type with a wage rate, and a break setup.

So I am reshaping Install into a proper hierarchy: Group, then Site, then Bar, with Bar's SiteId set to Site. The employee gets Bar as DefaultAreaId. I am adding an Award wage rate with a Level 1 detail at 20 an hour. I am also adding a Meal break setup whose first break is enabled, due after 300 minutes from the start of the day, with a 30-minute entitlement and unpaid. A Casual employee type ties the two together. The wizard tests still use Group and Area, so I need to check they still pass against the new shape. Settings switches to WorkforceDatabaseConfiguration loaded from the test database, probably because the engine reads settings the bare configuration lacks. The group, start day and working-week overrides stay on top.

The editor test drives the presenter through a stub view. The presenter attaches itself, calculates, calls Display and detaches in a finally block. Because of that, the stub runs the edits inside Display rather than afterwards. One shift on the 6th is selected 09:00 to 16:59, the way the grid's inclusive minute columns hand it over, with a break selected 12:00 to 12:29. A second break at 18:00 falls outside the shift and must be refused. A shift on the 7th runs 08:00 to 14:59 with no break. All the times sit on quarter hours once the ends become exclusive, so rounding to RosterPayIncrement (15 by default) should leave them untouched.

The expected total is 150 plus 140. The first shift is seven and a half paid hours, since its break is unpaid. The second is seven hours. Exactly one warning is expected, for the second shift, with the text "Break 1 of 30 minutes is due after 300 minutes worked". After I toggle approval on the first shift, save and activate, I reload from the database. The saved clock must end at 17:00 and the break at 12:30, which proves the inclusive end minute becomes an exclusive end. Only the first shift is approved, and the roster's status is Scheduled.

I am keeping this at presenter level rather than driving the form. The presenter owns the rules, and the view interface is small enough to stub. The one thing the form adds is turning a selection into times. I am pinning that separately in a grid test rather than reaching into the control.

That grid test builds a one-layer grid of 1440 columns and 2 rows. It sets a selection from column 90 to 119 and checks that, from a 06:00 start, this becomes 07:30 to 07:59 through ColumnStart and ColumnSpan minus one. It also lays a cell over columns 60 to 120 on row 0. RetrieveCell at column 119 must find that cell, and IsOccupied must report row 1 as empty. This records that a cell covers the columns between its ends and that cells stay on their own rows.